Copying an analogue output configuration through its copying constructor leaves the copy and the source sharing one breakpoint list. Editing or clearing breakpoints on either one, including a reset that clears them, silently changes the other. Each copy should own its breakpoints independently, while still sharing the transducer as before.

The copying constructor walks every instance field by reflection and assigns rhs's values into this one. Afterwards it overrides _outputNumber with the passed output number. Reference fields are copied as references, so _breakPointList ends up being the very same List<BreakPoint> object as rhs's. The reset path calls _breakPointList.Clear() in place, and its comment already warns that a copy loses its breakpoints too. That is the bug: mutations leak between what should be separate configurations.

The smallest fix is to give the copy a fresh list after the reflection loop, built from rhs._breakPointList. It has to come after the loop so the loop's shared reference is replaced, just as _outputNumber is. I will keep the transducer shared, since only the breakpoints need separating. The new list copies element references, so if BreakPoint is a mutable class, the entries are probably still shared. That needs a look, but the list itself no longer is. The two comments need updating to match. A test should copy an instance, then add to, remove from, and clear the breakpoints of each side, and check that the other side is unchanged. It should also check that the copy starts with the same breakpoints in the same order.